The melee charge and knockback tuning values are buried as bare literals in the player and mob code. These are the charge saturation time, the 1.5 damage bonus, the knockback speed of 5 and the decay rate of 8. To rebalance combat you have to hunt them down, and the same value appears more than once. Make these tuning numbers named and adjustable in one place without changing current behaviour.

In Player, the charge path writes the one-second saturation as a literal 1f in three places. It appears in the Mathf.Min clamp on _meleeChargeTime, in the cast-bar fraction passed to ShowCastBar, and in the normalized value computed on release. The damage bonus is a bare 1.5f in _attackChargeMul. If someone changes the cap in one spot but not the others, the bar and the damage curve quietly fall out of step with the clamp. I'll replace the literals with a MaxMeleeCharge and a MeleeChargeBonus. MobManager gets the matching KnockbackSpeed and KnockbackDecay, which another file is handling. I'm using named members rather than inlining a single shared expression, because the divisor and the clamp have to stay identical.

The comments still say "one second" and "1.0 to 2.5", so they should be checked against the default values, and probably reworded to refer to the names. MaxMeleeCharge must never be zero or the divisions break. A test should pin that a tap gives a multiplier of 1, that a full hold gives 1 + MeleeChargeBonus, and that charge time never exceeds MaxMeleeCharge.